Some of the game's scripts still never get placed in the hosted scenes. In the menu these are the panel's start animation, the multiplayer level loader with its loading screen, and a set of data-holding scripts. In Level1 it is the in-game player picker, which needs both characters. While they are missing, those paths never run, and any faults in them stay hidden. Each script should exist in its scene, wired to the objects it needs.

Right now the menu setup builds the pack glow, the jumping targets and the loading arrows. Level1 builds the crowd, the banner and the AwesomeAnimation trick, which takes p.Boy and the ball's VisualBallGO. Nothing creates the panel animation, the multiplayer level loader, Your_Player_Ingame or the group of menu scripts such as ContentScript, ScrollScript, SkinScript and DestroyIt, so none of them ever awake. The fix is to add objects through the same Obj and Player.Hidden helpers the file already uses. PanelAnimation gets an Animator next to StartAnimation. LoadMultiPlayerLevel gets a hidden "MultiPlayerLoadingScreen", the same way LoadMenuScene gets its loading screen elsewhere. Your_Player_Ingame's AllAvaibleChars gets a list of p.Boy and p.Girl.

I could give each data holder its own object with hand-set fields. These mostly just hold values, though, so I put them together on one "MenuData" object and leave their fields at defaults. I add a comment saying they do nothing on their own. That plan only holds if none of them looks for another component on its GameObject and gets confused by the others sharing it. DestroyIt in particular probably needs a look, since it may remove its own object. A test should confirm each scene loads, each component is present, and the character list holds exactly the boy and the girl, in that order.